The team result screen fails when it opens. The code that plays the root result animation ("resultRootTeam_mot") works on an Animator that is never set up, so showing the team result probably throws instead of animating. The team result should play its animation normally.

Right now SetResultUI finds the "TimeUp" and "Finish" children under m_ResultUI and stores them, but nothing in this class ever assigns m_RootAnim. The existing comment even says so. The team result path turns m_ResultUI on and then calls m_RootAnim.Play("resultRootTeam_mot"). With a null field that call probably throws a NullReferenceException, so the time-up sound and everything after it never run.

The simplest fix is to resolve the Animator in SetResultUI, next to the other child lookups, with GetComponentInChildren<Animator>(true). I pass true because the result UI may still be inactive at setup time and is only turned on right before Play. I also need to update the comment so it no longer says the field is never assigned. One thing to check is whether more than one Animator sits under the result UI, since this takes the first one found. A test should open the team result and confirm that the root animation plays and the time-up sound fires without an exception.